In TutorialPickup, the coroutine that shows the pickup tutorial is named ShowHowToSwing, but it tells players to collect pickups to cut time. The misleading name makes the tutorial scripts harder to read and maintain. It should be named for what it shows, with player-visible behaviour unchanged.

When the tutorial triggers, TutorialPickup stops the level by setting LevelManager.Instance.IsLevelRunning to false and enables tutorialText and tutorialBackground. It then starts ShowHowToSwing. After a 1-second wait, that coroutine sets the text to "Pick these up to knock a few seconds off your time." Nothing in it is about swinging, so the name probably came from copying another tutorial script. TutorialBlackhole has the same problem with ShowHowToBind, and GameManager stores Sprites in fields named _textures and _textureNames, so I'm fixing all of these names together.

I'll rename the method to ShowHowToPickup and update the single StartCoroutine call. That call uses the method itself rather than a string name, so the compiler will catch any reference I miss. A string-based StartCoroutine, an Invoke, or an inspector binding would not be caught, so I still need to search for the old name. The timings and text stay the same. The check is to play the tutorial and confirm the same message appears at the same moment.